The QR scanner page's code-behind is hard to read. Nearly every line is followed by a blank line, and the scan delegate field and constructor parameter carry awkward "my…" and "…Param" names. I want the file tidied to match the rest of the codebase's style so it is easier to maintain, with no change to scanning behaviour.

Right now MLKitQRScannerView stores its delegate in a public field called myScanDelegate. The constructor takes myScanDelegateParam and copies it into that field. CameraView_OnDetected joins the barcode results into a string and awaits myScanDelegate.DidScanAsync("QR", result) inside a try/catch that shows an alert when something fails. Blank lines sit between almost every statement and brace, which spreads the class out and hides its structure. I'll rename the field to scanDelegate and give the constructor parameter the same name, assigning it through this.scanDelegate. That is the usual C# pattern and it removes the need for the "Param" suffix. I'll also delete the blank lines that carry no meaning.

The logic, the "QR" tag passed to DidScanAsync, and the error alert all stay exactly as they are. One risk is that the field is public. Other files may refer to myScanDelegate by name, so I need to search the project and update any callers. Named-argument uses of myScanDelegateParam would break the same way. There is nothing new to test beyond the build passing, but a quick manual scan should confirm the delegate still receives the result.